The colouring panel (LblFormat) does not faithfully mirror the editor. It is rebuilt piece by piece with a newline after every line, so its text ends with an extra line feed that the editor does not have. Everything that is not a keyword is also forced to black. I want the panel to hold exactly the editor's text, with line endings normalised, and only the Small Basic keywords recoloured. Words inside strings and comments should stay uncoloured as before. Then positions in the panel match the editor and the output can be checked directly against what was typed.

ManageCodeColoring currently clears LblFormat and rebuilds it line by line. For each line it tokenizes with comments and strings kept whole, then walks the tokens. It uses each keyword token's column, element 2 of the token, to append the plain stretch before it in black and the keyword in _KeywordsColor. At the end of the line it appends the remainder plus Chars.Lf. Because that Lf goes after every line, including the last one, the label's text is the editor's text plus a trailing newline. That is why the existing test hard-codes a string ending in "\n". It also means every non-keyword run is painted black on purpose instead of keeping the label's default colour.

I will stop building the text and instead set the label's text once to the editor text with CrLf replaced by Lf. Then I colour the keyword ranges in place with Label.SetTextColor. That way the content is identical by construction and cannot drift through concatenation. The catch is that token columns are relative to their line. So I keep a running offset, the label index of the character before the current line. After each line I advance it by that line's length plus one for the Lf. The old code started its substring at 1 and used index minus start, so token columns are 1-based, and offset plus column should give a 1-based position in the whole text. I still need to confirm that SetTextColor takes a 1-based start and a length, as I am assuming.

The offset arithmetic holds only if the split keeps empty lines. If TextEx.Split with these "False" flags dropped blank entries, every keyword after a blank line would be coloured at the wrong place. I have to check what those two arguments mean. A trailing Lf in the editor text or an empty editor should also be harmless: the extra empty element just advances the offset past the end. The comment above the method no longer should promise black for the rest, so I will trim it.

The test should assert that LblFormat's text equals TxtEditor's text instead of a literal with a trailing newline. It should keep checking that "write" and "line" come out in the keyword colour, while "x", the "If" inside a string and the "Else" inside a comment do not. Typing multi-line input for that test probably needs the editor to accept Return, which goes with the form changes.